In the lookup control, PopulateData names its method-local variables with a leading underscore (_dataTable, _curQuery, _queryBFL). In this code base that prefix marks fields, such as _service, _criteria, _query and _dataView. As written, a reader cannot tell at a glance which values are local and which are instance state, and _dataTable in particular looks like a field. The locals should follow the normal local naming convention so the method reads clearly. Its behaviour must stay exactly the same.

PopulateData fetches a DataTableBase in one of two ways. If _service is set, it calls GetByCriteria when _criteria is non-null and GetAll otherwise. If not, it copies _query, ANDs _criteria into the copy's Criteria, and runs the copy through a new QueryBFL. It then sets the grid's first table style MappingName to the table's name, binds the grid to the table, and stores the table's DefaultView in _dataView. The trouble is that the three locals carry the same underscore prefix as the real fields around them. That makes the line assigning _dataView from _dataTable look like field-to-field state, when one side is a temporary.

My fix is to rename the locals to dataTable, curQuery and queryBFL and change nothing else. Promoting _dataTable to a real field would also remove the mismatch, but nothing outside this method uses it. The only state that needs to persist is _dataView, so a field would add state for no reason. The fields _service, _criteria, _query and _dataView keep their names. The comments stay as they are, since they describe behaviour rather than variable names.

None of these locals can be seen outside the method, so there is nothing to update elsewhere. I only need to make sure every use inside the method is renamed so it still compiles. Because behaviour is unchanged, existing tests are enough. Those tests should pin down that the service path and the query path each bind the grid, set MappingName to the fetched table's name, and leave the caller's _query Criteria untouched.